Around the download and check managers and the connectors, several identifiers are misspelled or unclear. The server-picking methods are named GetRomdomServer and GetRomdomFtpServerIP. Locals are called fs, serolinux and _webRequest. Some temporaries exist only to be assigned straight to a field. The code is harder to read and search than it should be, and callers and tests have to type the misspelling. I want clearly spelled, descriptive names and tidier constructors, with no change in behaviour. One exception: the check manager's hard-coded thread-array size should follow ThreadNum.

In the download manager's constructor, a DownloadManagerInfo is built into a local named temp and then copied into managerUpdateInfo. The constructor also has a redundant ": base()". The first-download path packs the connection settings into a ConnectParameter called fs, which reads like a file stream. After connecting, the code picks the server through connectors[0].GetRomdomServer. "Romdom" is a misspelling of "random", and it is spread across the HTTP connector, the FTP path (GetRomdomFtpServerIP) and the tests. I rename the public methods to GetRandomServer and GetRandomFtpServerIP. That means every call site changes together: both ThreadConnectStart variants and the two test assertions, which expect 0 for a reachable server and -1 for an unreachable one. If any caller is missed, the build fails, which is fine because the compiler catches it. Other callers probably don't exist, but I will still search.

While I'm here I clean up the nearby locals. fs becomes connectParameter, matching the name the FTP ThreadConnectStart already uses on the receiving side. In the connector, serolinux becomes unixTime. The redundant webFilePath alias goes away in favour of urlPath, and _webRequest becomes webRequest. The FTP code drops its fully qualified FTPConnector.timeout and bufferSize references. In the check manager, key and value become dirEntry and fileEntry. I inline the temporaries into the managerUpdateInfo assignments rather than keeping them, since nothing else uses them.

The one real behavioural fix is in the check manager. CRCDatas is allocated with a literal 4, but the comment there says it must have ThreadNum entries because the loop that starts threads indexes childThreads by its length. Sizing it from ThreadNum keeps the two in step. Tests should keep pinning GetRandomServer's 0 and -1 results.